If the first mist achievement is already unlocked when a save is restored, for example because the platform reported it, clearing the first fog level is not counted. The next mist achievement (9) then cannot be earned on schedule. Every fog level clear should be recorded, in order, whether or not its achievement is already unlocked. The current level's death count should also be checked: it should count up during a level and start from zero each time a level loads.

Achievements.initAchievement takes the finished-achievements string from DataInfo. In the failing case that string is "8". When EVENT_LEVEL_MASK_CLEARANCE fires on level 11000, the handler probably checks whether achievement 8 is unlocked and returns early. That means 11000 never gets appended to m_strClearedMistLevels. After clearing 20501 the list holds only one level, so achievement 9 never fires. The fix is to record the cleared level first and unlock afterwards. The unlock step should skip achievements that are already finished, but it must not skip the bookkeeping. I don't want to patch this by faking the count from the unlocked flag. The saved list is what later achievements read, so it has to hold the real level ids. I need to make sure a level is not appended twice if it is cleared again, and the other mist achievements probably share this handler, so they need a look too.

The test restores "8", loads 11000 and 20501 and dispatches the clearance event on each. It then expects achievement 9 unlocked and the saved list to be exactly "11000,20501", with no errors. I'm also extending the deaths-and-times test so the per-level death counter is pinned down. After two E_DEATH_TRAP deaths on 20500, GetCurLevelDeathCnt should be 2. After reloading 20500 it should be 0, so deaths don't carry over between runs of a level.